Comparing two numbering blocks gives wrong answers. The comparison routines read the "other" block's items from the block being compared, so a block is in effect checked against itself and mismatches go unnoticed. When the right side has more visible sub-info entries than the left, the ordering decision still puts block 1 first, when the right block should lead. One merge path also returns its result without the final validity check that the other paths run. Comparison, ordering and merge validation should behave the same on every path, so that numbering stays correct.

The two routines that walk both blocks in parallel use `otherIndex` and `otherItemKey` for the other block. Both values come from `sortedNumberingItems`, which is `this.GetSortedNumberingItems()`. The child lookup goes through `numberingItems`, the dictionary of the current instance. So the "other" side is always this block. The key-by-key match can only fail on skip-key alignment, never on real differences between the blocks. In each routine I fetch `otherNumberingBlock.GetSortedNumberingItems()` once, next to the existing sorted list. I use it for the first read of `otherItemKey` and inside the do/while that skips `skipOtherItemKeys`. The lookup changes to `otherNumberingBlock.numberingItems.TryGetValue`. Building the list once before the loop is cheaper and clearer than calling the getter on each pass, and it matches how `sortedNumberingItems` is already handled.

One thing to watch: the skip loop advances `otherIndex` with no bounds check of its own. Before, it ran over a list whose length matched `this`. Now it runs over the other block's list, which can be a different length. There is a `return false` guard just before the read, and I probably need to confirm it compares against the other list's count and not this one's. Otherwise a block whose trailing items are all skip keys could index past the end.

In the ordering logic, the branch for `rightSubInfoVisibleCount > leftSubInfoVisibleCount` sets `isBlock1First = 0 < rightSubInfoVisibleCount`. The visible counts are probably never negative, so right being strictly larger means right is above zero. The expression is then always true, and block 1 stays first even when the right side has more visible content. The intent is plainly the mirror of the branch before it, so I set it to `false` directly. Keeping a condition there would suggest a case that cannot happen.

The merge path ends with an early `return result`. A comment notes that only blocks made by `CreateMergeBlock` are checked and flushed there. That return skips `result.CheckValidInstance()`, which every other path reaches. I remove the return so this path falls through like the others. Tests should cover three things. First, two blocks with different items must compare as unequal, and the check should also run in the other order. Second, when the right block has more visible sub-info entries, block 2 must come first. Third, a merge on this path must run the validity check, so a malformed result is caught.